Several methods in the GridReliant data import and factory code store a freshly built template in a local variable named `template` and return it on the next line. The task is to return the value directly, so these methods are shorter and easier to scan. Behaviour must not change.

Right now the method that builds the import template calls `_markerTemplateGenerator.CreateImportTemplate(frontRows, backRows, media, deviceId, doubleSide)` and assigns the result to `template`. The method that builds a `MarkerTemplate` from the serialized frame puts the object initializer into a `template` local, and both return that local straight away. Nothing reads or changes the variable in between, so it adds no meaning. The factory that serializes settings into a new `MarkerTemplate` follows the same pattern, and I'm changing it in the same pass so the style stays consistent.

I'll return the call result and the object initializer directly. The arguments, the `Content = serializedFrame` assignment and the row adjustments before it stay exactly as they are. I'm not considering anything bigger, such as merging these builders. This is a cosmetic cleanup with no edge cases, because evaluation order and return values are identical. The existing tests should still pass without changes. At most, a test could confirm that the returned template's `Content` equals the serializer output.